In the shop's rewarded-video begging handler, the random pick is held in a variable called result1. It sits inside a lambda whose parameter is already named result, the ad's ShowResult. The two names are easy to confuse when someone reads or edits the reward logic. The roll should get a name that says it picks which item, a can or a water bottle, is being begged for. Game behaviour must stay exactly as it is.

Inside the Advertisement.Show callback, the code first returns early unless result equals ShowResult.Finished. It then rolls UnityEngine.Random.Range(0,2), which gives 0 or 1. It stores the roll in result1 and checks it in four branches. A roll of 0 with at least 3 canned costs 10 HP, and with fewer than 3 it gives one can. A roll of 1 does the same against water. The name result1 suggests a second ad result, not a choice of item, and it sits right next to result. I want to rename it to item, since that says what the value picks. I considered turning the branches into a switch or merging the matching HP-loss blocks. That would change the code's structure and is out of scope for a pure rename, so I'm leaving them alone. This also matches the rest of this cleanup, which renames constructor parameters and settlers_ to freeSettlers elsewhere.

The rename has to reach all four comparisons, or the code won't compile. The variable is local to the lambda, so nothing outside depends on it. The Random.Range bounds, the >=3 and <3 thresholds, the messages and the hp-=10 stay exactly the same. A quick check should confirm that a finished ad still gives one can or bottle under the limit, and still costs 10 HP at or above it. Rolls of 0 and 1 should behave as before.